Several job-test fixtures each build the same request body (cmd, uid, token, plus name/value fields) and post it to the game server. The shared per-player request helper can't carry fields, so the copies persist. Send a player's request with fields from one place, so fixtures stop drifting apart.

MidasRobJobFixture.As builds its own request as the other player. It starts a dictionary with cmd, uid and token from Other, copies the kv pairs in as name/value, and calls ChatJobFixture.Raw. It then returns the reply's "data", or the whole reply when it is a refusal. SocialJobFixture, EventsJobFixture, WorldFightJobFixture, GuildJobFixture.SendAs and a lambda in MissionJobTests all do the same. The cause is that ChatJobFixture.As takes only a player and a cmd, with no fields. One copy also differs: the MissionJobTests lambda loops while i < kv.Length instead of i + 1 < kv.Length.

I'll give ChatJobFixture.As a params object[] of fields, using the i + 1 bound so a trailing odd entry is skipped, and have every fixture call it. I'll remove GuildJobFixture.SendAs and move its callers over, rather than make that the shared helper, since ChatJobFixture already holds Raw. The unwrap of "data" stays in each fixture, because the fixtures differ there: some assert there is no refusal, others return the refusal. SocialJobFixture passes string[], which still fits object[]. A test should check that a field like "name" reaches the server, and that a refusal still comes back as an infocode.